The serial number built from the drive identification comes out as "XX X8 9A BCD EF0". It has a stray space after the first visible character, but the comment right above that code promises "XX XHIJ KLM NOP". Characters 7 to 9 should form one group, so the displayed serial matches the intended layout.

When serialNumberSb holds at least 16 characters, the string.Format call masks the first part as "XX X" and then prints characters 7 through 15 in three groups of three. The format string has a space between {0} and {1}, though. That splits the first group into one character and two, while the other two groups are printed whole. The comment above the block ("ABCDEFGHIJKLMNOP" gives "XX XHIJ KLM NOP") is the spec here, and the code does not follow it. The cleanest fix is to drop that one space from the format string. The indices and argument order stay the same, and so does the length guard, which still requires at least 16 characters.

The tests that read "Internal Card 1 Info.SerialNumber" after UpdateFromPhysical, on both the Temp and the Current paths, currently expect "XX X8 9A BCD EF0". They need to expect "XX X89A BCD EF0" instead, so the grouping is pinned down. Anything else that parses or compares the stored serial text probably needs a look too.